A new piece that appears on top of already-placed blocks does not end the game unless the clash happens at the one spawn cell (5,17). It should end whenever a new piece overlaps blocks anywhere in the spawn rows. Otherwise pieces stack through each other and play goes on after the board is full.

Right now the game-over check sits inside the clash handling in TetrisBlock. When the grid cell a piece wants is occupied, it calls On_Shutter on Shutter only if the first index is 5 and the second is 17. That is the spawner's own cell, which Spawn.NewTetris moves to (5,17). Nothing checks the piece when it first appears, so an overlap is noticed only once it tries to move. A piece whose cells land on placed blocks at, say, (6,17) never reaches the game-over branch. I widen the condition to any clash whose second index is 17 or more, which covers all the spawn rows and not one cell. I also call ValidMove from a new Start so the overlap is caught on the first frame. The Spawn comment needs updating to match.

The test places blocks at (6,17) and (6,18), not at the spawner's cell, and waits for Shutter.Fail. It then checks that exactly one TetrisBlock exists, that grid[6,17] still holds the placed block and was not overwritten, and that Player_Attack's Finished object is active.